The client library hard-codes the same literal values in several places: the default open-file limit for a session, the default UniRPC port, and the valid range of mark characters. If any of these ever changes, the copies can drift apart without anyone noticing. Each default should come from one authoritative definition, with no change in behaviour. Separately, the two methods that build a delimited byte array of record IDs or field numbers name their byte-array result as if it were a string, which misleads readers.

The session class starts `m_MaxOpenFiles` at the literal 32. The other session-related code repeats 31438 as the UniRPC port, and `GetMarkCharacter` checks the mark index against bare 0 and 5. Each number already has a natural home. The port belongs with `UniRPCConnection`, which keeps it as `m_DEFAULT_PORT`. The mark bounds are the IM and SQLNULL members of `UniTokens.UVMVK_MARKID`, and the file limit fits alongside the other UniObjects tokens. For this file the fix is to initialise `m_MaxOpenFiles` from `UniObjectsTokens.MAX_OPEN_FILES`. That only keeps today's default if the token is 32, so I need to check its value first. I'd rather point at the shared token than add another private constant here, because a second copy would simply drift again.

The other files change in step. `m_DEFAULT_PORT` has to go from private to internal so that the pool and `OpenSession` can refer to it. The mark-character check casts the enum members to int. That keeps the comparison the same as long as IM is 0 and SQLNULL is 5, which I should confirm against the enum.

In both `GetDelimitedByteArrayRecordID` overloads, the local `returnString` is a `byte[]`. It is sized to the accumulated count minus one trailing delimiter and filled with `ArrayList.CopyTo`. Renaming it to `returnBytes` changes nothing about what the methods produce. A test should confirm that a new session still reports the old open-file default and that `OpenSession` without a port still connects on 31438. It should also pin the exact byte output of both overloads for a few IDs, checking that there is no trailing delimiter, and check that out-of-range mark indices are still rejected at the same bounds.